The person business object has no way to read or set an internal name, unlike the other fields it maps. Callers who need to contact a person also have to choose between the two email fields by hand. The object should expose the internal name and give a single way to get the best email address.

The class is a thin mapping layer over EntityObject. Each field is a property backed by GetValue/SetValue, and related lists go through GetRelatedObject keyed by a Uid. It already carries Email1 and Email2 but has nothing for an internal name. Code that wants one usable address probably repeats the same null-or-empty check in several places. I am adding InternalName as a plain string property in the same GetValue/SetValue style, kept in alphabetical order with the others. I am also adding a small helper that returns Email1 when it is not null or empty and otherwise falls back to Email2.

I am making the helper a method, not a computed property. The base class may treat properties as mapped fields, so a method avoids it being mistaken for a stored column. That needs confirming against how EntityObject discovers fields. Note that a whitespace-only Email1 still wins over Email2, and if both are empty the result is Email2's value, possibly null. A test should cover Email1 set, Email1 empty with Email2 set, and both empty. It should also check that InternalName round-trips through get and set. The backing data probably needs an InternalName column; that still needs a look.